The comment in Pendulum that explains speedToPendulum is confusing. It calls the value "the period in seconds", does arithmetic like "4*speedToPendulum/4", and trails off mid-thought. Anyone tuning the swing speed gets misled. The comment should state plainly how the setting maps to phase speed and to the time one swing takes.

The code sets mSpeed to 360f/(speedToPendulum*4), so the phase advances that many degrees per second. A full 360-degree cycle therefore takes 4*speedToPendulum seconds, and a value of 1 gives 90 degrees per second. The current comment gets these facts tangled. It calls speedToPendulum "the period in seconds", which it is not, since the period is four times that. It then writes "4*speedToPendulum/4", which contradicts the formula right below it, and ends with a half-finished sentence.

No behaviour needs to change. Renaming the field or rescaling it so that it really is the period would break values already set in the editor, so I am only rewriting the comment. The new text gives the degrees-per-second expression, the swing duration of 4*speedToPendulum seconds, and the example that 1 gives 90°/s. No test covers a comment. The related test summaries are also being tidied to drop their references to jobs, with the game ones saying "game modes".